The generated controller files in the TenderingSupport MVC area carry long lists of using directives that nothing in the files references, including namespaces from ReferenceData, Marketplace and services contracts. The clutter hides each file's real dependencies and produces unused-directive warnings. The directive blocks should list only the namespaces each file actually uses, and the code should still build and behave exactly as before.

This file's directive region imports many Fenlalio.CommonLibrary.MvcLib namespaces plus several service-contract namespaces. The set probably reflects a generator template that emits a broad, fixed list whatever a given controller needs. The ones I plan to drop are ContextDefinition, Filtering, Interfaces, ViewElements.Builders, Menus, Enums and Triggers.Conditions, along with the Searching, Wcf Abstract services and ReferenceData Configuration contracts. I will keep what the code depends on: Controllers, Expressions, Helpers, ViewElements, Elements, Triggers, Widgets, MvcBase.Helpers, MvcBase.Controllers and the TenderingSupport models. The region markers and the CS1591 pragma restore stay as they are.

Deleting directives is safer than silencing the warning, because it also makes the file's real dependencies visible. The edge case to watch is extension methods and attribute types, which a quick text scan can miss. Removing a namespace that supplies an extension method can break compilation or, less likely, change overload resolution. I will rely on the compiler's unused-directive analysis rather than guesswork. The sibling generated controllers need the same cleanup. Ideally the generator template would be trimmed too, so the next regeneration does not bring the directives back, though that template still needs a look. No new unit test is needed. The check is a clean build of the area with the existing tests still passing.